The laser power and ramp code in the spindle component uses local variables named num, num2, srp2, flag and flag2. These names say nothing about the values they hold, which makes the power reset, the Srp ramp and the laser-current send hard to follow and easy to misread during maintenance. The locals should get names that state their purpose: the default maximum power, the ramped and capped Srp, the one-time init guard, whether the send went through, and the wait before the next step. Behaviour must stay exactly as it is.

Today several methods in this class carry locals whose names give no hint of their job. In the idle check and in the timer-tick reset, a uint num receives m_nDefaultMaxPower inside a chained assignment to m_nCurMaxPower and then sets m_nTargetSrp. In the tick reset a float num2 holds that same value as the target and, on later resets, as m_nSrpIdle. The ramp step computes a float num as m_nCurrentSrp plus nInterval_*100/srpIncreasingSpeed and clamps it to m_nTargetSrp through a variable called srp2. The lazy static initialisers for s_bEthernetLaserEnabled and s_nEthernetLaserType each use a bool flag to tell whether the init call finished. The laser-current setter stores the result of SetEthernetLaserCurrent in flag2 and uses a double num for the sleep time.

Nothing is broken. The problem is that a reader has to trace each num or flag back to where it was assigned before knowing what it means, and num is used for a power value, an Srp value and a delay in nearby code. The names I plan to use are maxPower, targetSrp, rampedSrp, cappedSrp, done, sent and delayMs. Each one says what the value is at the point where it is read.

I am deliberately not reshaping any expressions. The chained assignment into m_nCurMaxPower, the double write to m_nCurrentSrp (first the ramped value, then the capped one) and the if/else clamp could all be shortened, for example with Math.Min or by dropping the intermediate write. Doing so would mix a rename with logic edits and make it harder to confirm that behaviour is unchanged. The casts are a second reason to leave expressions alone. The ramp goes through a double 100.0 and back to float, and the delay casts to float, divides by 100f, multiplies and then casts to int and uint. Any rewrite of these could change rounding, so every expression keeps its current text and only the identifiers change. The same holds for the masks 4294967294u and 4294967293u that clear bit 0 and bit 1 when an init throws. I leave them as literals.

Every renamed local is scoped to a single block, so none of them can shadow a field or another local. The two reset blocks and the two init guards each declare their own maxPower or done in separate scopes, so reusing those names is legal. I need to catch every use inside each block: the sleep condition (int)delayMs > 0, the return of sent at the end, and the (uint)targetSrp written to m_nSrpIdle in the non-first-tick branch. A single missed reference would either fail to compile or bind to the wrong value.

No other code has to change. These are locals, so no callers or public signatures are touched. The comments already describe the behaviour in plain terms and remain accurate.

Because the change is meant to preserve behaviour, tests should pin down what already happens. A ramp with interval 1 and speed 500 should add 0.2 per tick and stop exactly at the target. A channel moving into Idle should reset the max power and target and schedule ResetLaserCurrentToIdle, except on tick 1, where the present Srp is kept as the idle level. Raising the current with laser type 0 should sleep in proportion to the rise. A failed send should leave _s_nLastLaserCurrent unchanged, so the same value is attempted again next time.